The EEPROM calibration record classes for the LO phase detector sensitivity and the second-LO ALC pots spell out their record lengths and field offsets as bare numbers: 12 and 10 for the sensitivity record, 16 and 10 through 15 for the pots. The same offsets are typed twice, once for reading and once for writing, and nothing ties them to the documented record layout. Please have these records take their lengths and field positions from the file's named layout definitions, so a layout change is made in one place and reads and writes cannot drift apart.

Two nested record classes currently hard-code their layout. LoPhaseDetSenseData passes 12 to the base constructor as its buffer length. Its Synchronize method reads LoPhaseDetSense with BitConverter.ToUInt16 at offset 10 and writes it back with a two-byte Buffer.BlockCopy to offset 10. PotsData passes 16 as its length, reads six pot bytes straight from m_EepromData at indices 10 through 15, and writes each one back by copying the first byte of an Int16 into the same index. Both classes also keep DateTime at offset 2 with length 8.

The trouble is that every field offset appears twice, once in each branch of Synchronize, and the record length appears in a third place. If someone moves a field or grows a record, they must find and change each literal by hand, and a missed one in a single branch gives a record that reads one set of bytes and writes another. That fault is quiet, because the data round-trips until real hardware content shows up in the wrong slot.

My fix is to use named layout constants in place of each literal: a byte length for each record, one index for the sensitivity word, and one index per pot. Both branches then refer to the same name, so they cannot disagree. I only want the constructor argument and the field offsets to change. The direction check, the BitConverter calls, the copy widths of 2 for the sensitivity and 1 per pot, and the Int16 cast followed by a one-byte copy all stay as they are. Changing how the pots are written would be a separate behaviour change and does not belong here. I will leave the DateTime offset of 2 and its width of 8 as literals for this pass. It is a shared header field, and naming it probably deserves its own decision about where the header layout should be defined.

There are two alternatives the code suggests. One is to compute offsets relative to the end of the DateTime field. That is tidy, but it ties the pot layout to the header's size, which the EEPROM format may not guarantee. The other is a constant per class. I prefer names that read like the layout spec, such as LOPHASEDETSENSEBYTELEN and SECONDLOPOTSEEPROMBYTELEN, so they can be checked against the documentation directly.

The new names have to exist, and they must carry exactly the values now in use: 12 and 10 for the sensitivity record, 16 and 10 through 15 for the pots. I still need to check whether the enclosing class already declares them, and if not, add them as const fields next to the other layout definitions. They must be integer constants, because some are used as array indices and others are passed where an int count or offset is expected. I also need to check that each pot index plus its copy width fits inside the declared length, so that the last pot plus one byte equals the pot record's byte length.

A test should build each record over a known byte buffer, sync from bytes to fields, and check every field against the expected bytes. It should then set the fields, sync back, and compare the buffer byte for byte with a reference built from the literal offsets in use today. That proves the layout is unchanged. The test should also assert each record's buffer length, and that the first two bytes are never touched by either direction.